Every request that goes through ReWWW repeats the same setup in each manager: check that no request is already in flight, clear the send dictionary, then add the s_key and the player's s_id. The copies in GetNIDMana and GetMIDMana can drift apart. I want that shared preamble defined in one place so each call site only adds its own fields.

Right now GetNIDMana builds two requests, one through reWWW_Get and one through reWWW_Check, and both follow the same pattern. Each returns early if IsNow() reports a request in progress. Otherwise it clears SendDict, adds s_key with the NID key, and adds s_id from PlayerIDMana.GetID(). Only then does it add its own fields, s_os or s_nid, and call POST. GetMIDMana follows the same pattern with its own key. Since every caller needs exactly this prologue, I'll move it into ReWWW as Begin(key). Begin returns false while a request is in progress and otherwise resets the dictionary with s_key and s_id. The callers become `if (!Begin(...)) return;`.

I'm keeping the busy check inside Begin rather than leaving IsNow at the call sites. Splitting the check from the dictionary reset would let a caller clear SendDict in the middle of a request. The order of the first two entries and the "in progress means skip" behaviour should stay exactly as they are now. Any other managers that hand-roll the same preamble probably need the same conversion, and that still needs a look. A test should confirm that calling Begin while isNow is set leaves SendDict untouched and returns false. It should also confirm that otherwise the dictionary holds only s_key and s_id before the caller adds more.